The CMS manager plugin code has naming and readability problems that make it harder to maintain. The message template name constant is misspelled as "ContentNoFound", although the value it holds is the correct "CMSManager.ContentNotFound". Grouped pages are queried with a bare magic number, 10, instead of the page type they mean. A configuration URL is built into a throwaway local. I want these cleaned up so the code reads as it behaves. Database names, stored values and plugin behaviour must stay exactly as they are.

In the plugin class, install builds the "page not found" message template with its name taken from PluginMessageTemplateNames.ContentNoFound. Uninstall uses the same constant to find templates to delete. The constant's value, "CMSManager.ContentNotFound", is already spelled correctly, so only the C# identifier is wrong. Renaming it to ContentNotFound keeps every stored template name the same, and existing installs still match on uninstall. The rename breaks the build wherever the old name is used. That includes the install test that counts message templates and probably other places I still need to search for.

The template upgrade step updates grouped pages with GetAllPagesAsync(pageTypeId: 10, ...). The tree navigation view component passes the same literal 10 positionally. Replacing both with (int)PageType.GroupedPage states what is meant. I need to confirm that PageType.GroupedPage really equals 10, or behaviour changes. I'll keep the int cast, not change the service signature, so callers and the query stay as they are.

Since I'm touching this code anyway, I'll fix a few nearby names. GetConfigurationPageUrl can return the interpolated URL directly. In the navigation component, IsActive walks the tree and flags ancestors, so I'll call it MarkActivePath. Consoala gets a name that says it writes debug info. In the sitemap consumer I'll drop the underscore on a local that looks like a field. None of these changes touch logic. The install test should still show two message templates after install and zero after uninstall. A navigation check would confirm grouped pages are still found.